The generated message classes do not agree with each other. The enum member that asks a field for its XML attribute has a different name in each class: XML_ELEMENT_ATTRIBUTE here, XmlType or xmlElement elsewhere. Field ids passed to Fdef are also written three ways: with a (uint) cast, with a u suffix, or as plain literals. CaseJobDetails also names its base class with a full namespace prefix.

All classes should use one attribute-enum name and one literal style, so code that looks up attributes works the same way for every message. Field definitions and serialized output must not change.

CaseJobDetails describes its sixteen fields in two places. getFieldDef picks the bucket with fieldId%10 and then matches the exact id. getAllFields builds a flat list of the same fields. Each entry builds an Fdef from a name, a PrimitiveType, the field id as a (uint)-cast integer literal, and two booleans. Only status passes true as the last flag, and it uses PrimitiveType.S_EJOBSTATUS. The attribute lookup works the same way. For each field id it switches on attributeName: AttributeEnum.XML_ELEMENT_ATTRIBUTE returns an XmlAttributeAttribute, AttributeEnum.IMWSDataMember returns an IMWSDataMember, and anything else returns null. The class derives from XmlManagedMsg.CSMessageBase, written out in full.

The problem is drift between the generated classes rather than a fault inside this one. Other message classes name the same concept differently, as XmlType or xmlElement, and write field ids with a u suffix instead of a cast. Caller code that asks a message for its attribute metadata cannot use one enum member for all of them. So I am moving every class to a single member, AttributeEnum.XmlAttribute. I am also writing field ids as plain integer literals everywhere. That edit has to reach the other message classes in the same pass, not just this file, or some of them will stop compiling against the shared enum.

The plain literals are the simplest form to standardise on. If Fdef's id parameter is still uint, C# converts a constant int to uint implicitly as long as it is non-negative and in range. If the parameter is now int, it binds directly. The largest id here is 15572267, well inside int range, so neither overload nor overflow is a concern. I could keep the casts and only rename the enum member, but then the literal forms would stay mixed across classes. The file would also still carry a cast that reads as if it matters. I still need to check which Fdef constructor signature is current, so that no call site resolves to an unexpected overload.

Dropping the XmlManagedMsg prefix on CSMessageBase only works if the name resolves unqualified. This file already uses IMWSDataMember without a prefix, which suggests a using directive for that namespace is probably present. I will confirm that, and check that no other CSMessageBase in scope makes the name ambiguous.

Nothing about the field metadata itself should move. Names, PrimitiveType values, the mod-10 bucketing and the true flag on status all stay as they are. The WSTRING versus STRING split stays too, since the existing comment says the messaging layer encodes each field by that declaration. The same goes for the IMWSDataMember branch and the null default in the attribute switch. Only the spelling of the enum member and the literal form change.

For tests, I want getFieldDef to return the same name, type, id and flags for every one of the sixteen ids. Ids that share a bucket but have no match should still return null. getAllFields should return the same sixteen entries in the same order. For the attribute lookup, a test should confirm that AttributeEnum.XmlAttribute yields an XmlAttributeAttribute for every field, that IMWSDataMember still yields its attribute, and that any other member still gives null. A round-trip serialization of a populated CaseJobDetails should produce output identical to what it produced before.